Grid layout generation in the direction strategies crashes or produces broken layouts in a few common cases. A node with two descendants fails when only one direction is still free. A final join point cannot be placed unless it has a predecessor in the expected direction. Shifting a row of nodes can overwrite occupied cells and leave nodes stacked above them behind. These failures stop whole graphs from being laid out. Every activity graph should lay out without exceptions, with no cells overwritten and with connected nodes kept together.

The down strategy's case for two descendants assumes that down plus at least one other direction is free. It picks a start index with rnd.getRandomInt(allDirections.Count - 2) and uses that entry and the next one. When down is the only free direction, Count - 2 is -1 and the next entry does not exist. I need a separate branch for that case, tested first, that requires Count == 1 and this to be in the list. The two descendants still need distinct exits, so the branch places one empty node below. That node branches out left and down through IDirectionGB.placeEmptyWithTwoDirectedOut. After that, down is consumed, so I remove this from allDirections. I could also have sent one descendant down and dropped the other, but the graph must keep both edges, and the helper already covers this shape. The same problem exists in the up, left and right strategies. Up mirrors this fix, and left and right use up as the partner direction, so all four change together.

In the three-descendant branch, the case with no up node sends byDescendant[0] straight down. Down is never removed from allDirections afterwards. The following "do as before" logic chooses the side direction for the other two from what remains. Down probably still counts as free there, and later calls may also see it as free. Removing this right after the placement keeps the list honest. The other strategies need the same removal.

placeFinalJoinPoint reads upNode's X without checking it for null. It uses that X for the column, the corridor of empty nodes, the createSpace target and the final place call. A join point whose only predecessors are to the left or right therefore throws. I will compute one newPosX. It is upNode's X when upNode exists. Otherwise it is leftNode's X + 1, or failing that rightNode's X - 1. Every later use will read newPosX. placeEmptyNodesBetweenNodes only makes sense with an up predecessor, so it runs only when upNode is non-null. The existing code further down already moves side predecessors onto the join row and fills their gaps, so nothing else changes there. If all three predecessors are null, rightNode is still dereferenced. I assume a join point always has at least one predecessor, which probably needs checking. The other strategies' placeFinalJoinPoint get the matching fallback.

moveAllToDirection checks only the cell below actualNode, then moves every left and right row neighbour down as well. A neighbour's target cell can be occupied and gets overwritten. I will check the cell below each neighbour in both chains first and move nothing unless all are free. That keeps the existing "otherwise nothing changes" contract.

The recursion in moveAllToDirection is also off by one. Each loop advances to the next neighbour before checking for a placed up node. So it pulls the next neighbour's up node before that neighbour has moved, and never pulls the up node of the neighbour it just moved. actualNode's own up node is never pulled either. I will check the current node's up node before advancing, and add a final recursion for actualNode.getUpNode(). Since the walk goes bottom-up, each recursive call sees its own cell below already cleared.

Tests should cover several cases. A node with two descendants and only down free must produce an empty node directly below, with the descendants placed left and down, and no exception. A three-descendant placement without an up node must not use down twice. A join point with only a left predecessor must land one column to its right, and one with only a right predecessor one column to its left. A row whose neighbour has a blocked cell below must stay where it is. A row with placed up nodes on the neighbours and on actualNode must move down with all of them following.